The boss arena loader copies values from the wrong XML fields. Free spaces 3 and 4 both end up with the coordinates of free space 1. The special-level flags for levels 2 and 3 both take the level 1 value. As a result, designers cannot set separate free areas or special-level behaviour per level from the XML. Each setting should come from its own matching entry so the data file behaves as authored.

The loader in XmlBossScript parses a comma-separated string for each arena free space. It strips quote characters from four parts and builds a min and a max Vector3 from them. The blocks that fill ArenaFreeSpace3Min/Max and the one after it all read localContainer.basicSetOne.freespaces1. So the third and fourth areas repeat the first one. The same copy-paste slip sits in the special-level flags. IsItSpecialLevel2 and IsItSpecialLevel3 are both parsed from isspeciallevel1, and the one reused is_level1_special string is simply reassigned each time.

The fix is to point each block at its matching field: freespaces3 and freespaces4 for the third and fourth areas, and isspeciallevel2 and isspeciallevel3 for the flags. I am keeping the change this small on purpose. I could fold the repeated parse into a helper that takes the field string, which would stop this kind of slip coming back. But that is a wider refactor. The bug fix stands well on its own.

Edge cases: now that the right fields are read, any of them that is missing or badly formatted in the XML will show up. The code indexes subStrings[0..3] without checking the length, and bool.Parse fails on anything that is not true or false. So existing data files may need a look to make sure these entries are filled in. I should also check that the container class really has freespaces3, freespaces4, isspeciallevel2 and isspeciallevel3 members. A test should load an XML with different values for each free space and each flag, then assert that each field holds its own value.